The reload flag on the test results view is broken. Its C# wrapper treats ShouldReloadTestResults as a bool, but the bindable property behind it holds an int counter defaulting to 0. A plain bool auto-property with the same name also exists in another partial file. Reading or binding the value fails. It should work like the int reload counters on the other medical views.

The wrapper casts GetValue(ShouldReloadTestResultsProperty) to bool. The bindable property is probably the one documented as an int with default 0 that only invalidates layout when it changes, so that unboxing cast would throw. The other partial of TestResultsView, probably the same class, also declares a plain bool auto-property under the same name with separate storage, which clashes with this wrapper. I will make the wrapper an int and drop the duplicate auto-property rather than change the bindable property to bool. A bool flag stops firing once it stays true. A counter keeps firing, as on the vaccination and antibody titer views. While I am here I will also remove the unused usings.

Any caller or XAML binding that assigns true or false still needs a look and must switch to incrementing the number. Equal assignments raise no change, so callers must set a different value each time. A test should check that the getter returns 0 by default without throwing, and that setting a new number triggers a re-layout.